The dyed hair colour saved in the salon dye view breaks on devices whose locale uses a comma as the decimal separator. The colour is stored as comma-separated r, g, b, a floats. On those devices each float's decimal comma mixes with the field separators, so the saved text no longer splits cleanly into four values. The saved colour should come out the same on every device, whatever its regional settings, so the player's chosen hair colour is kept and restored as chosen.

In the three places where the comb finishes or a drag ends, `recordStateModel.GirlHairColor` is set by joining `currentColor.r`, `g`, `b` and `a` with commas, using plain string concatenation. That turns each float into text using the current culture. Under a locale like German or French, 0.5 becomes "0,5". The result then has up to eight comma-separated pieces instead of four, and whatever reads `GirlHairColor` back by splitting on commas probably gets garbage or throws. The comment above the first spot says the format is "r,g,b,a" floats, so keeping commas as the field separator is the fixed contract. The number formatting is what has to stop depending on locale.

I'll build the string with `string.Format` under `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. I could switch the separator to something like ';' instead. That would still leave the output locale-dependent, and it would break colours players already saved, so I won't. Calling `ToString(CultureInfo.InvariantCulture)` on each component would work too, but one format call per site is easier to read. All three assignments must change together, or one path would still write locale-formatted text.

The parsing side needs a look as well. If it uses `float.Parse` without an invariant culture, reading "0.5" on a comma locale would fail or misread. Values already saved on such devices are malformed and probably can't be recovered. A test should set the current culture to de-DE, save a colour with fractional components, and check that the stored string has exactly four comma-separated values that read back to the original colour.